Building a wrapper over a parameter that has no `mod_demosaic37_drc_gain_data` child fails. The count setter still touches the missing node even when the count is zero. Headers that omit this optional array should load cleanly with an empty list. The same applies to the sibling wrappers.

Today the constructor computes a count of zero when `Find("mod_demosaic37_drc_gain_data")` returns null. It still assigns that count through `mod_demosaic37_drc_gain_dataCount`. As the comment says, the setter indexes the node, so the node has to exist. With an absent child, construction probably dies inside the setter rather than giving an empty list.

I could make the setter tolerate a null node. But the setter also handles later resizing, which still needs the child to exist, and I don't want to change that behaviour here. So I'll guard the call at the constructor. I only assign the count when the node is found, and otherwise leave the freshly created list empty. I'll update the comment to match.

The same pattern shows up in the asf, anr, cv, gtm, tmc, tf, cc, lsc and pedestal wrappers, so each of those gets the identical guard.

A test should construct the wrapper from a parameter that lacks the child and expect no exception and an empty list. With the child present, the list should hold one wrapper per child.